When the DATIM Narrative form opens, only its programme list is filled. The project selector stays empty, so a user can't choose the project (facility organisation) a narrative belongs to. Narratives are kept per project, so this choice is needed to enter them and to find them again.

Today the form-loading routine in ParentForm handles the "DATIM Narrative" key with one line, a call to FillComboboxDataReviewProgram on frmComments.ComboProgram. Nothing fills frmComments.ComboProject. Narratives are stored under the project's OrganID, which lives in tblFacilities (as Organ). With an empty project combo there is no OrganID to save or look up under. I turn the one-line If into a block. In it I keep the programme fill and bind ComboProject to the facilities table already loaded in Dataset_Facilities. The value is OrganID and the text shown is Organ.

tblFacilities has one row per facility, so many rows share an organisation. Binding straight to it would list each project many times. I use DefaultView.ToTable with distinct set to true over OrganID and Organ to get one row per project. This probably assumes each OrganID has a single Organ name.

The delete path for "DATIM Narrative", which checks CanAddComments and calls DeletetblComments, probably relies on ComboProject.SelectedValue. A test should open the form and check that ComboProject lists each project exactly once. It should also check that a narrative saved under a chosen project can be found again and deleted.